When an operand level is entered and the primary elevation is derived from it (the reverse case), the result is wrong. It comes out as operand minus base elevation instead of operand plus base. Users see incorrect primary elevations, so the reverse case should add the base elevation to the operand.

In the else branch that handles the reverse direction, the code writes the primary field from the operand. It computes OperandField.GetDoubleValue(id) minus BaseElevationField.GetDoubleValue(id) and sets that as the primary value. The comment even claims the subtraction holds "even under ToMaximum". The operand is a level measured relative to the base, so recovering the primary elevation means adding the base back. Subtracting it is the wrong inverse, and the error doubles the base offset. I am changing the operator to addition in both paths, the IEditDomainElementField path that passes the alternative-record IsLocal flag and the plain IEditField path, and rewriting the comment so it describes the operation correctly.

The forward branch above probably already subtracts the base, so after this fix the two directions should be true inverses. I want to check that rather than assume it. The IsPropertyGridEditorModel guard stays as it is. A test should set a base and an operand, trigger the reverse update, and assert that primary equals operand plus base. It should also confirm a round trip through the forward case returns the original operand, using a nonzero and a negative base.